The playlist test covers sorting, Delete-key removal and clearing, but it does not check dropping files onto the playlist from outside the app. I want coverage that files dropped below the existing items are appended to the end, in the order they were dropped, so this behaviour can't silently regress.

The test Playlist_SortFlipsDeleteRemovesTheSelectedAndClearEmpties builds a PlayerWindow, flips the sort, and deletes the selected item with a raised OnKeyDown for Keys.Delete, which leaves "a.mp3,c.mp3". It then clicks btnPlaylistClear and expects an empty list. External drops are the one way of adding files that it leaves out. I'll extend this test instead of writing a new one, because the state it has already built (two known items) is the right starting point. I'll also rename the test so its name says it covers drops.

For the drop, I'll build a DataObject in DataFormats.FileDrop format holding "/m/d.mp3" and "/m/e.wav". The drop point comes from PointToScreen at a spot near the bottom of the Playlist, below the last item, since DragEventArgs takes screen coordinates. I'll raise OnDragDrop with Copy effects through TestEnv.Raise. The assertion should pin down both where the files go (appended after "c.mp3") and their order. Using mixed extensions also checks that .wav is accepted. Separately, the fixture's Dispose no longer calls Player?.Stop() before closing the form. I should probably confirm that closing the form handles teardown on its own.